At checkout, when a customer picks a pickup point, the pickup point list, the order totals and the locker button sometimes get overwritten as if home delivery had been chosen. Choosing a pickup point should save the shipping method and keep the pickup point state on screen.

Today, when a pickup point in CoreOpcModel.ShippingAddress.AvailablePickupPoints is selected, this setter starts two saves on the thread pool without awaiting them: SaveShippingMethodAsync and SaveShippingAddressAsync. They run concurrently in no fixed order, and each sends its UI updates back to the main thread. The address save probably posts home delivery. When its answer arrives, it replaces the pickup points, totals and locker button with home-delivery data. Because the order is not fixed, this only happens some of the time, which fits the intermittent symptom.

The fix is to stop starting SaveShippingAddressAsync in this branch and keep only the shipping method save. I considered awaiting the two saves in sequence, but the address save would still post home delivery and still overwrite the screen, so ordering does not help. The comment needs updating to say why no address save runs here. I still need to check that the shipping method save persists everything the pickup choice requires. A test should select a pickup point and assert that the pickup points, totals and locker button keep their pickup state after the save completes.